The meal-times settings screen never builds itself: it has no setup on creation, so it gets no layout, no subtitles, no time pickers and no reaction to view-model changes. The screen should open showing its meal times, with pickers that work and text that stays current.

The activity has the pieces it needs. It has GetViewModel and GetMenuItems, plus helpers such as SetUpSubtitles, SetUpPickerDialogs and ViewModelOnPropertyChanged, which the doc comment says resets titles and times on each property change. Nothing calls them when the activity is created, and _dialogBuilder is never assigned. I'll override OnCreate and keep the usual Android order. Call base first so the base class can set up its state, then set the activity_meal_times layout so any views the helpers touch exist. After that, resolve IDialogBuilder from ContainerScope, which needs the Autofac using. It has to be resolved before SetUpPickerDialogs, which probably depends on it. Then build subtitles and pickers, and subscribe to PropertyChanged last so no handler fires against half-built UI.

The insulin, blood-glucose and personal-info settings screens get the same shape, so this one stays consistent with them. It might be worth checking whether the base class or OnDestroy should unsubscribe the handler. A test should open the meal-times screen and check that the subtitles show the stored times and that a picker opens.